The 2D point-pick calls in Clicker and Menu wrap the camera's world-point result in an explicit Vector2 cast plus extra parentheses, which makes these input lines noisy to read. They should be tidied so picking taps and clicks still behaves exactly as it does today.

Today each touch and mouse branch in Clicker calls camera.ScreenToWorldPoint, which returns a Vector3, and casts the result to Vector2 inside doubled parentheses before handing it to Physics2D.Raycast with a zero direction. The cast is redundant: Unity converts a Vector3 to a Vector2 implicitly by dropping z, which is exactly what the explicit cast does. I believe Physics2D.Raycast has no Vector3 origin overload, so passing the Vector3 should still bind to the Vector2 overload without ambiguity. That is worth confirming once when compiling. The hit point, tag checks and the print of the tag stay as they are.

I could pull the conversion into a small shared helper, or into a local Vector2, but that would add structure for a single expression. Dropping the cast keeps each line readable and makes no change in behaviour. Menu has the same pattern in both of its branches, so I fix it there too to keep the two scripts consistent. A quick check should confirm that tapping or clicking each tagged collider still registers the same hit and tag as before.